The WooCommerce stock-level sync sends the wrong quantity to the shop. When the transfer updates stock for child variations and for existing products, it pushes the "available" figure, not the actual stock on hand. So the website shows stock levels that don't match what the business physically holds, and customers see inaccurate quantities. The stock updates should send stock on hand to the website for both child items and products. Nothing else about the run should change: status reporting, failure counting and the quantity-break handling all stay as they are.

Both stock-update routines build a GEItemParams with qty_stock_on_hand set to QuantityStockOnHandOptions.stock_available, along with qty_breaks_are_variations taken from the current shopping cart options. That params object goes into client.SaveRecord for each item, with False marking an update to an existing shop product. The comment in the product loop says stock_available makes the save carry the level the base step put in quantityAvailableField. So the website receives available stock rather than stock on hand. That is the mismatch being reported.

The narrowest fix is to change the option that controls which figure the save sends, not to rewrite the quantity fields before saving. QuantityStockOnHandOptions.SendSOHToWebsite already expresses "send stock on hand." I would switch to it in both places: the child-stock routine and the product-stock routine. If I fix only one, variations and parents would report different kinds of quantity. I'll also update the comment above the SaveRecord call so it no longer says the save carries the quantityAvailableField level. Everything else stays as it is: the TRANSFER_SUCCESSFUL_WITH_WARNING starting status, setting TRANSFER_FAILED on any failed item, the pwProgressWindow.Failed counter, and the early return when clProductsToUpdate is empty.

I still need to check how SaveRecord and the item serializer read qty_stock_on_hand. I want to confirm that SendSOHToWebsite really pulls the on-hand field, and that it handles an item whose on-hand value is unset or zero. Other transfer paths may also pass stock_available, and they probably deserve a look for consistency. A test should pin down that, for an item whose available and on-hand quantities differ, the payload SaveRecord produces carries the on-hand value, for both a child variation and a product. When qty_breaks_are_variations is on, it should still behave as before.